The ZenreTix80 step is spread across several files, and each file declares the class separately with its own dictionary registration and a different release state. It should be one class with one registration, so the step builds and belongs unambiguously to a single schema.

Right now this file declares ZenreTix80 as a plain class deriving from DictionaryStep, tagged Dictionary("ZenreTix", 1, ReleaseState.NotReleased). Other files declare the same class with BetaPartner, Release, Development, or a cast (ReleaseState)1. Separate non-partial declarations of one class cannot coexist. Even if they were merged, the runner would face several conflicting registrations of the same type, and the release state would be undefined. The fix is to make every piece partial and keep the attribute in one place only. According to a sibling file's comment, that place is ZenreTix80.cs. Which release state survives there still needs a look.

In this piece I drop the attribute and add partial. The usings for Database.Extensions, DictModel and the static DictModelValues were not needed for that attribute, which comes from StepModel, and are otherwise unused, so they go too, but I should confirm that nothing in the body still needs them. The summary here still says "marked NotReleased". That is stale once the attribute leaves, so it needs rewording. A test should build the assembly and assert, through reflection, that ZenreTix80 carries exactly one Dictionary attribute.